Opening a recorded .utrend trend file should show negative analog values as points. The test for this file-open path only uses positive readings, so it never checks that a sample such as DIST=-0.5 loads and is displayed with its sign. Pin that down.

The recorded-file test writes six timestamped samples and opens them through btOpen. It then checks that "enA 10:00:00.125 1.25" appears among the points and that there are six of them. Every analog value in that file is positive. A parser that drops the minus sign, or skips a line it cannot read as a non-negative number, would still pass the test, because only the count and the first DIST point are checked.

I will change the second DIST sample to -0.5 and assert that "enA 10:00:01.250 -0.5" is shown. The count assertion of six stays as it is, so a skipped negative line still makes the test fail. The new assertion fails if the sign is lost. The later save step writes the same data back out, so the negative value probably goes through that path too. Whether the saved output keeps the sign still needs a look.